The UVC extension-unit code is harder to read and maintain than it needs to be. In several methods a local string array is named `Array`, which hides the `System.Array` type inside those scopes and makes the byte-parsing logic confusing to follow. When the read-back bytes are formatted as hex, a needless conversion is also performed. Please tidy these spots so the names say what the values are and the formatting is direct. The values sent to and read from the device must stay exactly the same, including the firmware version string.

Several methods in this class do the same thing. They fetch the extension unit as a space-separated hex string through `GetExtensionUnit(s, 11)` or `GetExtensionUnit(s, 12)`, split it on spaces, and work on the pieces. Two methods patch one element before packing the tokens into `ArrayByte`: one sets index 1 to "0" and the other sets index 0 to "80". The version reader parses indices 22 through 25 with `Convert.ToInt32(..., 16)` and builds a dotted string, padding any value below 10 with a leading zero. In all of these the split result sits in a local called `Array`. That compiles, but it shadows `System.Array`. Anyone reading `Array.Length` or `Array[1]` has to stop and work out whether it means the type or the variable, and a later static call such as `Array.Copy` in these scopes would resolve against the local.

I'm renaming the local to `strBytes` because it holds the hex tokens as strings. That separates it clearly from `ArrayByte`, which holds the parsed bytes. I'm not touching `ArrayByte`. Its name is odd, but it doesn't collide with anything, and renaming it would widen the change with no gain in clarity. Each occurrence is local to its own method, so the rename has to cover every use inside each block: the length checks, the index writes and reads, and the `foreach` source. A missed spot would bind to the type and fail to compile, so the compiler will catch any I skip.

In the hex-formatting loop, each element of `ArrayByte` is widened with `Convert.ToInt32` before `.ToString("X")`. A byte formats the same way under "X" as the int holding the same value. Both give uppercase hex with no padding, so a value of 5 comes out as "5" either way. Calling `ToString("X")` straight on the byte drops a needless conversion and gives the same output. I'm keeping the format specifier as it is. Switching to "X2" would change the strings that are joined into `strExtensionValue`, and anything downstream that reads them could break.

On the burn-tool side, a local `nBinLength` is assigned from `oBurnToolFileInfo.Length` and never used, so I'm removing it in the same cleanup. That one read is the only thing that goes away, so there is no behaviour change there either.

None of this should change what reaches the device. A test should pin that down. For a known extension-unit string, it should check the byte buffer built after the index-1 and index-0 patches, and the version string built from indices 22–25. The version cases need values on both sides of the below-10 zero-padding boundary. It should also check the hex text built from a buffer that holds small values such as 0x05 and large ones such as 0xFF, so the unpadded uppercase format is confirmed unchanged.